The three minigame scripts are full of explicit float casts on values that C# would already widen to float on its own: marker speeds and directions, the int bounds of the bouncing markers, screen sizes, random spin angles and spawn positions. The noise makes the arithmetic hard to read and hides the parts that do matter, such as the integer halving of sizeX and sizeY. I want the redundant casts gone, so the expressions read plainly, while every minigame behaves exactly as it does now: the same bounce limits, marker speeds, aim point, dart spin and arrow movement.

In Minigame3, OnGUI moves currentX and currentY by Time.deltaTime times an int speed times an int direction. Every int operand carries a (float) cast. The bounce test compares the float marker against checked(50 + sizeX / 2) and checked(50 - sizeX / 2), cast to float, and Mathf.Clamp gets the same casted bounds. The shooting code also casts Screen.width and Screen.height before dividing by 100f, and Random.Range(46, 50) is cast before it goes into spinAngle. In each case the cast only spells out what the compiler already does. An int next to a float in arithmetic or a comparison is widened implicitly, and an int assigned to a float local is too. So the casts can go without changing the program.

The one place I need care is where a cast might steer overload resolution. Mathf.Clamp has float and int overloads. With currentX as the float first argument, the int overload cannot apply, so passing the int bounds still picks the float version. The bounds themselves are still worked out in integer arithmetic inside checked(...), so the halving the comment describes stays the same: 43..57 for sizeX 15 and 40..60 for sizeY 20. I keep the checked wrappers and all the integer math. Only the outer conversion moves from explicit to implicit. For the screen point, Screen.width / 100f is already a float division because of the 100f literal, and the y flip becomes float as soon as it meets the float term. The evaluation order of Time.deltaTime * speedX * directionX stays left to right, so the result is the same.

The same cleanup belongs in Minigame1 and Minigame2 so the scripts stay consistent. That covers the arrow fall speed, the Vector2 spawn x, the yaw step, and the countdown + 1 passed to CreatureLockdown. The last one still needs a look: if CreatureLockdown has a constructor that takes an int as well as a float, dropping the cast would change which one is called. I have to confirm it only takes a float there.

A test should pin down the behaviour, not the syntax. With a fixed sizeX, sizeY, speedX and speedY, the markers should clamp to the same integer bounds and flip direction at the same frames. A given currentX and currentY should map to the same screen point on a known screen size. The spin angle should stay within 46..49, and the arrow and yaw steps should be unchanged. Beyond that, a clean compile with no new overload choices is the main check.